The test file has two gaps. The report test that checks a labour unit's quantity and amount only covers a plan spanning the whole ten-day period. Nothing checks that a plan covering only part of the period is prorated. The report-hours test also compares the printed lines against fixed text such as "8.00". That text only matches a period decimal separator, so the test fails under a Spanish culture, where the report prints "8,00". Add coverage for partial-period proration and make the hours assertions follow the current culture.

In the first report test, the grid row for ZPRS has CodUnitario U1, NumUnitario 60 and Importe 900 when the plan covers the full ten days. Nothing checks what happens when MOBRPLA1's start date lands inside the period. I want that case covered because proration is the behaviour most likely to break quietly. After the existing asserts, I set PFINI for ZPRS to 08/03/2026, which the test's comment treats as covering 3 of the 10 days. Then I refresh through objZalvovexButtonRefrescar_Click inside Cerrando, so any dialog gets closed, and read the single row again. The expected values are 3/10 of the earlier ones: 18 for NumUnitario and 270 for Importe. The existing finally block still closes the form.

The second test collects the viewer document's text lines and looks for "\t8.00\t" and the line "ZPRS\tObra de pruebas\t8.00\t0.00\t0.00". The report formats the hours in the current culture, so on a machine with Spanish settings those literals never match, even when the report is correct. I could pin the thread culture to invariant for the test. That would no longer check what the user actually sees, and it might interfere with other formatting in the form. Instead I build the expected text the same way the report probably does, with a small fnHoras that calls decimal.ToString("0.00") in the current culture.

The expected strings then adapt to whatever culture the tests run under, and the tab-separated structure of the assertions stays as it was. What the tests should pin down is the prorated quantity and amount, plus culture-independent matching of the hour lines for both the ZPRI1/ZPF line and the ZPRS totals line.